On the rounding form, the decimal-places spinners and the help item on the toolstrip do nothing. Changing a spinner should select its width option and refresh the settings. The help item should open the help, as the form's other Help button does.

None of the subs in this part have a Handles clause, and nothing I can point to wires them with AddHandler. So OnFormLoad, OnOptionOneChanged and OnOptionTwoChanged never run. Those are the subs meant to react to FirstNumeric, SecondNumeric and ThirdNumeric. The toolstrip help sub also calls ShowForm rather than ShowHelp, so even once wired it would do the wrong thing. The sibling partial files of ToolboxForm26 are being wired with Handles clauses too, for Button1, Button2, Button3, QuickRunButton, the option buttons and the text boxes. I'll follow that convention rather than add AddHandler calls in a constructor. This relies on TS_HELP and the three numerics being declared WithEvents, which I still need to check in the designer file.

The sub names don't match what the subs handle, OnFormLoad being the clearest case. I'll leave the names alone to keep the change small. Setting WidthOptionN.Checked also raises CheckedChanged, which OnApplyClick now handles. So 参数 may run twice per spinner change. That looks harmless because it only recomputes settings. A test should change ThirdNumeric and check two things: WidthOption3 becomes checked, and _decimalPlaces equals that spinner's value. It should also check that clicking TS_HELP opens help.